When a shape is saved to the per-record-type XML file and then loaded back, it comes back without its name. Only the object ID, the data text and the direct and indirect address tag IDs survive the round trip through the ObjInfo table. Users who have named their shapes lose those names after saving and reopening. The shape's name should be stored alongside its other data and restored when the row is read back.

WriteXML builds or reuses the ObjInfo table in the record type's XML file. It makes sure the columns ObjID, Data, DTgID and IDTgID exist and deletes any existing row with the same ObjectID. It then writes a fresh row with GetDataText and the two tag IDs. The matching reader looks the row up and uses GetColumn to restore DTgID and IDTgID only when they are non-empty. ShapeName is never written, and the doc comment does not mention it, so the name is lost on reload. The simplest fix follows the existing pattern. I add "Name" to the list of columns the writer ensures, set row["Name"] = ShapeName, and have the reader assign ShapeName when the column is non-empty. That avoids folding the name into the Data text, which would change GetDataText's format and probably break existing parsing.

Because the column loop adds missing columns, older files gain a Name column on their next save. Reading an old file relies on GetColumn returning "" for a missing column, which I should confirm. The empty-string guard then leaves ShapeName untouched. One side effect is that a deliberately empty name is never restored. Subclasses that override WriteXML or the reader probably need a look so they keep this behaviour. I also update the summary comment. A test should save a named shape, reload it and check the name, and check that an old-format row without Name loads without error.